Every data-layer catch block passes the bare number 990 to LogTblManager.Save when it records an exception. The number means "error", but nothing in the calls says so. The same literal is copied across many files, so a reader has to guess its meaning and an edit can easily miss a copy. The error log code should be written once under a readable name and used everywhere. Behaviour should not change.

In this file, four catch blocks call BLogic.LogTblManager.Save(990, ...). Each passes the class name and method name from reflection and the exception message, then returns -1. Other files in the DLayer and Classes namespaces repeat the same literal, and some of their comments describe failures as "logged under code 990". The number carries meaning only by convention. The fix is to refer to a named member, MessageIndex.ERROR_MSG, cast to int, since Save takes an int. I'm choosing the existing message-index enum over a new const in each class because the enum is probably where message codes already live, and a second home for the number would defeat the point. I still need to check that ERROR_MSG is defined as 990 exactly. If it is not, the log table rows change.

The cast keeps the value passed to Save identical, and the -1 returns and everything else in these catch blocks stay as they are. One file refers to the enum through Classes.MessageIndex because of how it resolves namespaces. In each file I need a using directive or a qualified name that compiles. The remaining 990 literals in the other files change the same way, and the comments that mention "code 990" can stay accurate as long as the value is unchanged. A test should force an exception in one of these methods and assert that the saved log row still has code 990 and that the method still returns -1.